The items panel has two public methods with the same name, `GetUpgradePrice`, that return different things. The version that takes an item returns the number of upgrade stones needed. The version with no arguments returns the other, monetary price, which is shown next to it in the upgrade popup. Readers and test authors can easily mix them up. The stone-cost method should get a name that says it counts stones. Upgrade costs, popup contents and purchase behaviour must stay exactly the same. A few vague local names nearby, such as `temp` and `st`, should also say what they hold.

Today the upgrade popup fills two amounts. The first is `price`, formatted through `ToolManager.instance.SetNumberFormat`. The second is `GetUpgradePrice(item)`, a stone count. The documentation comment defines it as the sum of 5*i for each i below the tier, plus tier*level: 21 for tier 3 at level 2, and always 0 for tier 0. The popup disables `buttons[1]` when `SetupManager.data.packItems[3+item.subCategory+2].amount` is below that count. The purchase branch checks `>=` against the same count and then calls `Use` with it. The tests also call a parameterless `GetUpgradePrice()` and expect 150000 for a level-3 hood. So one name covers two meanings, and only the argument list tells them apart.

That overload is the real problem. At a call site, `GetUpgradePrice(item)` and `GetUpgradePrice()` look like the same quantity with and without an explicit item. In fact one is stones and the other is the regular price. I will rename the item-taking method to `GetUpgradeStonePrice` and leave the parameterless one as it is. I could instead rename the parameterless one, but the existing test already asserts on `GetUpgradePrice()` as the regular price, and that reading fits the unqualified name. The stone count is the special case, so it gets the qualifier. Either way, no call can reach the wrong method through overload resolution any more.

The rename changes no behaviour. The loop over tiers, the tier*level term and the zero cost at tier 0 all stay the same. The stone index `3+item.subCategory+2` and the comparison directions in the popup and the purchase path also keep their current form. I will only swap the method name at those four call sites. Because the old name still exists as the parameterless overload, a missed caller that passes an item will not compile. That makes stragglers easy to find. I still need to search the project for other callers, and probably check that no UI event binding refers to the item-taking method by name.

While I am in this area, I will rename `temp` in `UpdateCategoryButtons` to `categoryButton`. That loop instantiates the prefab, sets its parent, id, scale, position and both icons, and adds it to `categoryObjects`. Nothing else in it changes. In the name popup's `Close`, I will rename `st` to `playerName`. The fallback to the translated "namelessWarrior" when the entry is empty, the save to `ObscuredPrefs`, and the follow-on opening of the duel popup all stay as they are.

The price test should call the new name and keep its values: 21 for axe4 at level 2, and 0 for fist1. It should go on asserting 150000 from the parameterless method. Keeping both checks pins down that the two methods are distinct and that neither result has changed.